The Gantt time calculation does not attach its flex zone bars correctly. It looks up the flex start and the flex gap through the Gantt bar field enum. The calculation time types, however, carry the calculation time type numbers. The flex span should be found from the limited flextime zone or the absence zone, and the gap should be found from core time, so that the flex zones are drawn where the calculation places them.

Right now AttachFlexZoneTimeCargos searches resultModel.GanttTimeCargos with GanttTimeZoneBarFieldEnum values. For the start it uses FlexStart or SlidingFlexStart. For the gap in non-fixed working time it uses FlexGap. Each cargo's TimeType.BerTidsTyperNr holds a calculation time type number, though, and not a bar field identifier. Unless the two enums happen to line up, the lookups probably miss or hit the wrong cargo. The fix is to compare against CalculationTimesTypes. The span is LimitedFlextimeStart (150) or AbsenceStart (100). The gap is CoretimeStart (110). I'll leave a comment saying core time is the gap in the span. I considered mapping bar fields to time types, but that adds a translation layer when the number already is a CalculationTimesTypes value. The time types cargo now exposes that directly through OriginalTypeId and TypeId.

Find returns the first match, so if both a limited flextime cargo and an absence cargo exist, list order decides which one wins. That needs a look. The fixed working time branch still skips the gap. Tests should cover these cases: a cargo list containing 150 plus 110, one with only 100, and one with no matching type, which should leave the result alone. I also still need to check the rest of this method, which is not covered by this change, for any remaining references to the bar field enum.